When a project is already open, the "미디어 넣기" dialog still uses the open-project filter: it lists .axe project files and labels itself 프로젝트, although only media can go onto the timeline, and it leaves out .aac audio. The filter should offer exactly the insertable kinds, sounds included.

Right now the OpenFileDialog in MainWindow changes its Title and Multiselect depending on whether _edit is null, but its Filter is one fixed string: video, image, .axe and three audio extensions under a "영상 · 그림 · 프로젝트" label. With no project that fits, because the picked file gets opened. While editing, it invites the user to pick a project to insert, and .aac files are hidden even though they are sound.

I am making Filter depend on _edit, as Title already does. The no-project string stays exactly as it is. The editing string drops *.axe, adds *.aac, and is relabelled "영상 · 그림 · 소리". Building the filter from the insert code's own extension rules would keep the two in step, but I am not sure such a list is exposed, so I am writing literal strings. Whether .aac really passes InsertMedia.CanInsert still needs a look. The "모든 파일" entry stays in both, so whatever reaches the insert path that way still depends on the existing checks. In MediaBrowser, DroppedFiles is changing too: a lone dropped project opens even while a project is loaded, so opening projects is still covered by drag and drop. A test should check the filter chosen for each _edit state, and that Multiselect is unchanged.